Two problems with queued exports. First, when a task overwrites its queue message and its date range is not just the business day (for example, previous period), the waiting message is never found. A duplicate gets added instead of the existing message being pushed back. Second, a queued message whose export task no longer exists breaks delay processing. It should be marked failed so the other messages still go through.

In the overwrite path, the lookup for an existing export compares the message's StartDate and EndDate against businessDay. That only works when the task exports a single day. With a period range like PreviousPeriod, the stored start and end are the period bounds, so the match never succeeds and a second Waiting row gets added. I'll compare against the computed startDate and endDate instead. When the existing Waiting row is pushed back, I'll also set queueExport to that row, so that whatever follows probably acts on the row that was actually updated. In ProcessDelayMessage, and where a queue export is run, TaskService.GetXSLTExportTask can return null for an orphaned row. The code then dereferences it (task.RunOnQueueNumber, task.ExportMissingDays). When that happens I'll set the status to Failed, save it, and skip: continue in the loop, and return false in the run path with a comment naming the missing task id. Deleting the row is the alternative, but it would hide the problem.

The existing overwrite test should become a theory that also runs with a Period and ExportDateRange.PreviousPeriod. The test should still expect a single message. The delay test should put an orphan Waiting row with a task id that doesn't exist at the front of the queue. It should then check that the orphan ends up Failed while the real row still becomes Pending and is received.